The course-state filter in ControlCursosPRL uses four mutually exclusive checkboxes (all, not started, in progress, finished). Ticking one must clear the other three. Today that rule is written out four times, once per checkbox, with each copy naming the other three by hand. This is repetitive and easy to get wrong when a state is added or renamed. I want the same exclusive behaviour expressed once, so it stays consistent across all four boxes.

Each of the four handlers, for CheckBoxetodos, CheckBoxesin, CheckBoxeprog and CheckBoxefin, does the same thing. When its own box becomes checked, it sets the other three to unchecked. Unticking does nothing. The only difference between them is which box is left out. That is four copies of one rule, and each copy has to name its siblings correctly.

I'll replace them with a single handler wired through one Handles clause to all four CheckedChanged events. It reads the checked state from sender, cast to CheckBox. If that box is checked, it walks an inline array of the four boxes and clears every box that is not the sender, comparing by reference with IsNot. Using sender keeps one body valid for every box. I could instead keep four thin handlers that each call a shared helper with the box to keep, but that leaves four wirings to maintain for no gain. The comment above the handler already states the rule, so it can stay.

Re-entrancy behaves as before. Clearing a sibling raises its CheckedChanged event, but that box is now unchecked, so the guard stops further work. Unticking the current box still leaves all four unchecked, which matches the old behaviour. The Handles clause must list exactly these four controls. A test should pin down three things: ticking each box in turn leaves only that box checked, unticking leaves the others alone, and a programmatic change fires no loops.